Several scraping methods declare a local string `stt` that is never read. In one paging loop it is even reset on each iteration. This dead state clutters the request code and probably produces unused-variable compiler warnings. The methods should carry no unused locals, and their behaviour should stay the same.

In the methods that fetch pages with WebRequest.Create and GetResponse, `stt` is declared and set to an empty string next to `request`, `response` and `readstream`. In the paged series loop, which builds the cineblog01 serietv URL with "?paged=" when `cc != 1`, it is also reset to "" before each new request. As far as I can tell in these blocks, nothing ever reads it. The page content goes through the stream reader into other variables, so `stt` is leftover scaffolding. I still need to check the rest of each method body to confirm nothing references `stt` before I drop the declarations.

I'm deleting the declarations and the reset rather than putting the variable to use, because no logic depends on it. The other files changing at the same time may have similar cleanups, and I'll check those separately. There is no behaviour to test here. The real check is that the project still compiles, which proves no reference was left, and that a paged fetch still walks the pages as before.